The test battle can only be lost. The techpriest has nothing to attack with, the skill bar has no working weapon buttons, and the pointer cannot pick the Necron warrior as a target. So nothing covers the player shooting, line of sight refusing a shot through the wall, or winning a battle and going back to exploration. I want the new-game techpriest to carry a gamma pistol. Key 2 should pick its shot from the skill bar. Aiming through the wall should be refused. A shot at a warrior in sight should kill it for 4 health and win the battle.

Today the battle scene sets up the dungeon UI with a delay component, an end-turn button and a text-info label, but nothing else on the skill bar. The warrior prefab gets a disabled Animator on its Model child and no collider. The only attack skill built is the warrior's gauss flayer: a single-target range attack within 0 to 12 tiles, with the fov check on the obstacle layer, for a fixed 2 health. The techpriest that the hub's new-game data provides has no weapon in its slots. So a test cannot exercise the player's side of combat, and the only ending it can reach is defeat.

The pistol's shot is the same kind of skill as the gauss flayer: same area, same sight rule, single-target execute. It differs only in its name, tag, action node and damage. Rather than copy the builder, I'll turn GaussFlayer into a general Shot(name, tag, action, health) and keep GaussFlayer as a one-line call passing 2. The pistol's shot calls it with BASE_ATTACK, ActionNodeTechpriestAttackGammaPistol and 4. Four is chosen to match the warrior's health, so one hit kills it. The action parameter is typed as object because it only goes through Blank.Set. The gamma pistol shot then needs two more things. It needs the ACTION type appended, so the skill bar shows it. It also needs a TaskSkillGammaPistolPrepare on its task, so the player picks a target before it runs.

The pistol is an Equipment asset, filled blank. I null machineSpirit and modelCustomize so nothing tries to attach a model or spirit to the techpriest. The bar probably places it by its shot being a ranged base attack, which still needs a check in UISkillsDungeon. I put it in the WEAPON_LEFT entry of slotEquipments on newGameTechpriests[0] of the MechanicusLibrary found under the config. Equipping through the hub's data rather than after the battle starts means the battle reads it the way it reads any loadout.

The skill bar needs buttons. Each of its eight slots, melee, left and right range weapons, servoskull, two backpack items and two mechadendrites, gets a "Button" child. That child carries UIBtnEquipmentWeapon pointing back at its slot, plus UISkillButton and UIStateButton, all filled. I create all eight, not just the left weapon, because keys 1 to 8 probably press them by index, and a missing slot could break the key handling. The warrior also needs something for the pointer to hit, so the Model gets a BoxCollider 0.8 by 2 by 0.8, centred one unit up, roughly the size of a standing unit.

Elsewhere the techpriest's aiNbActionMax becomes -1, which means its actions in a turn are not limited. The battle's 3D engine moves to its own root object, because BattleManager.Awake switches off its own object and the camera would never wake. The tests' tile clicks must wait for the camera to settle before projecting a point.

The test should pin down several things. Key 2 leads to a skill input context with the prepare subtask active. Clicking the warrior from behind the wall leaves its health at 4 and the prepare subtask still open. The right mouse button cancels the shot. In round two, with the warrior in sight, one click takes its health to 0. After that the task reaches TaskExploIdle, the active scene is Exploration, and the battle room scene is unloaded.